The menu screen no longer builds against the shared option-action enum that the menu content reader uses. It still refers to action names such as Change_Screen, START, QUIT, BUY and SIGN_IN, which the enum no longer has. The enum also lacks two actions the menu still handles. Until this is fixed, no menu can change screen, start a round, quit, buy, sign in or pick storage. The translucent highlight behind the selected option should fade in and out as a soft white bar and not look too solid. Existing compiled menu content must keep loading the same.

The menu screen routes everything through DoAction(action, description). The switch in DoAction has cases for Change_Screen, Create_Network_Session, Preview_Change, START, QUIT, SELECT_STORAGE_DEVICE, BUY and SIGN_IN, plus Toggle_Setting and Navigate_Between_Options. Many other places call DoAction(Change_Screen, "Main"), "Network Menu", "Network Error" and so on. They do this for session errors, timeouts, failed joins, invites and the Back handling. The shared enum now names these actions GoToMenuScreenLayout, GoToPlayScreen, GoToScreenSizeScreen, Exit, ChangeStorageDevice, BuyGame, SignIn and GoToNetworkScreen, after None. None of the old names resolve, so the screen does not compile.

The mapping is one to one. Change_Screen becomes GoToMenuScreenLayout. START becomes GoToPlayScreen, which is also used when the network lobby moves into play. Preview_Change becomes GoToScreenSizeScreen, because that case builds ScreenSizeScreenData. Create_Network_Session becomes GoToNetworkScreen, QUIT becomes Exit, SELECT_STORAGE_DEVICE becomes ChangeStorageDevice, BUY becomes BuyGame and SIGN_IN becomes SignIn. I rename every call site and case label and leave the bodies alone. The special handling of descriptions such as "Network", "Network Menu" in trial mode and "Controllers" stays as it is. The nested calls inside the cases, for example BuyGame switching to "Main" first, get the new name too. I could add the old names back to the enum as aliases, but that keeps two vocabularies alive. The shared enum is the one the content pipeline and reader agree on, so the screen should follow it.

Toggle_Setting and Navigate_Between_Options are a different problem. The menu still has a Navigate_Between_Options case, and per the task Toggle_Setting is still handled too, but the shared enum has neither. The enum's own comment says the reader casts a stored Int32 to it. Inserting or reordering members would change how existing compiled content is read. So the two members go at the end, after GoToNetworkScreen. That leaves every existing value where it was, and the menu cases compile again.

The highlight bar is drawn with new Color(255, 255, 255, optionMarkAlpha). In a premultiplied-alpha pipeline that passes full-strength RGB with a partial alpha, so the bar looks brighter and more solid than intended. Color.FromNonPremultiplied(255, 255, 255, optionMarkAlpha) scales the colour by alpha. The bar then fades the way the blinking mark expects. I still need to check that optionMarkAlpha's type fits that overload, since it is used as a plain component value here.

One edge case needs care. Some calls are written with the global::XmlContentShared prefix and others with the short GameOption name. Both have to land on the same enum, so I rename both forms and do not normalise them. This change only touches names, so the error paths keep their order. In those paths the session disposal, the state reset and the DoAction screen switch do not always come in that order; in one the screen switches before the session is disposed, and in others state is reset after DoAction. The last two appended members may need matching updates in whatever else switches on the enum, such as the content writer or other screens. That still needs a look.

The new test harness drives the real Game1 frame by frame, with pads set by the test. A test should call ToMain and check that szCurrentMenu is "Main". It should then press A on an option that changes layout and check that szCurrentMenu follows. It should also start a round and assert that a GameScreen component appears. Pressing Back from a submenu should return to "Main" or "Options" as before. A test that loads the compiled menu content would show that the stored action numbers still map to the right actions after the two members are appended.